The serial-port and USB helper code uses cryptic local names such as RK1, str, addnum, tt, ttvt and a misleading Serial variable that holds a device description. This makes the port-discovery and device-communication logic hard to read and easy to misread during maintenance. The names should say what each value holds, and behaviour must stay exactly the same.

In getSerialPort, RK1 holds the SERIALCOMM registry key and str holds its value names. The method returns an empty string when the key is missing. It walks the value names and keeps only those containing "VCP". For each match it reads the port name, then opens and closes a SerialPort at the configured baudrate to test it. If any open fails, it closes the key and returns an empty string. Otherwise it returns the last port that opened. I rename RK1 to serialCommKey and str to valueNames so the registry access reads plainly.

I only rename. Fixing quirks such as one failed port discarding an earlier good match, or the key leaking if GetValue throws, would change behaviour, so that belongs in separate work. The sibling files get the same treatment: addnum becomes writeResult, tt becomes lastBlock, ttvt becomes deviceIndex, and Serial/SerialRet in GetDescription become Description/DescriptionRet. All of these are locals, so no callers change. Existing tests, or a manual check of port discovery and the USB read and write paths, should still pass unchanged.